The local variable passed as the fifth argument to Environment.Login is named displayLanguage, but it holds the company name "Telvonex Communications AB". The misleading name invites someone to "fix" it to a language code. It should be renamed to match what it holds, with no change in behaviour.

Before calling Environment.Login, the login routine builds a few locals: clientId, clientName from OptimizerCommon.Definitions.TelvonexProductName, clientVersion from the executing assembly, and a variable called displayLanguage set to "Telvonex Communications AB". That value is a manufacturer or company name, not a language. My guess is that the fifth parameter of Login takes a manufacturer name, but I still need to check its signature to be sure. Either way, the current name tells the next reader the wrong thing about what is being sent.

The fix is a local rename to manufacturerName, with the call site updated to match. The string value, the argument order, the AddServerOAuth call and its ordering comment all stay as they are. The variable is local, so nothing outside the method needs to change. This is a pure rename, so there is no behaviour to cover with a new test. The existing login path should act exactly as before.